The view endpoints no longer line up with the reworked core persistence layer. The custom-field service's list call now asks whether to return only active fields. The admin field list must still hide inactive fields, while the render description still includes them.

Two endpoints call CustomFieldService.GetAsync with a named includeInactive argument. The admin fields list passes false, and the comment there says it leaves out inactive fields. The authorized GET of /custom-fields/{entityKey}, tagged "Views", passes true, so the render description sees inactive fields too. As part of the persistence reorganisation, the service's flag probably becomes activeOnly, and the service or its supporting types probably come from PrileNix.Infrastructure.Persistence. So the endpoints need that namespace imported.

Because the arguments are named, the rename shows up as a compile error instead of a silent change in behaviour. The real risk is the inversion. The admin list must become activeOnly: true and the render endpoint activeOnly: false. Swapping these would quietly expose inactive fields in the admin list and hide them from forms. I keep the existing comment, since the behaviour it describes does not change. I don't add a compatibility overload with the old name, because two flags with opposite meanings invite exactly that mistake. A test should pin down that the admin list omits an inactive field and the render endpoint returns it. I still need to check whether anything else in this file depends on the new import.